This fetch code in the data layer no longer builds against the reworked core and provider APIs. ActionResultStatus now uses different member names, and NoData is gone. The licence exception constructor takes an extra argument. The order-by helper has a new name. The untyped fetch needs to know whether a single row is wanted and returns a plain result set. ResultSet construction needs more context. The file should compile again and keep its current behaviour: success whenever the provider is open, an error status when it is not, the same fallback to a direct SELECT, and the same ordering rules.

Right now the yield and fetch paths in this file return ActionResultStatus.Success on an open provider and UnknownError otherwise. The fetch path also returns -1 as the count when the provider is closed. When no yield is possible, the yield path marks the attempt as EntityDoesNotExist, and the fetch path's switch treats both Success and NoData as "nothing more to do". Both paths raise a DraritixLicenseException through SoftLicenseValidation.DoesSelectRequireLicense when a select is gated. Ordering comes from BuildOrderBy. Batches are merged into a ResultSet built from only the manager, fields, data and audit information.

The shared types have moved under this code. The status enum now spells these members Successful, Error and Incapable, and NoData no longer exists. The licence lookup is called through LicenseUtility, as in the XML provider. The exception constructor has one more parameter before the object name. The ordering helper is now GetSortClause. The ANSI provider no longer carries its own yield routine, so the untyped fetch is the common fallback. It now takes fetchSingle, and its result has to be turned into a yielded result set with ToYieldedResultSet. The ResultSet constructor also wants a trace code and a QueryTreeType. The Draritix.Data.Providers.Metadata import appears to be unused after this, so I drop it.

I want to map each call onto the new API with no change in meaning, not redesign the flow. Success becomes Successful and UnknownError becomes Error. For the "no yield available" marker I use Incapable. It only needs to be a non-success state so that the IsSuccessState check still routes into the SELECT fallback. I should confirm that Incapable is not treated as success. For the extra exception argument I pass null, the same as the XML provider now does, so the user message and hint stay where they were and the object name stays the last argument. For the new ResultSet I pass a fresh trace code, itgenase715, and QueryTreeType.ConjunctiveQuery, because merging batch partitions is a conjunctive read of one table.

I need to watch a few edge cases. In the fetch switch, dropping NoData means any status other than Successful now falls through to FetchUntyped. That is right only if the providers that used to report NoData now report Successful with an empty result. I'll check the enum's callers for this. On the yield fallback, FetchUntyped may return null. The null-conditional before ToYieldedResultSet keeps result null in that case, and the method still returns Successful with a null result, which the existing comment documents. Passing fetchSingle through means a single-row yield no longer gets ordering or paging from the untyped path. That matches how the fetch path already treats single fetches: only non-single fetches call GetSortClause and add the primary-key ordering.

Other code also has to move with the rename. Every provider that overrides or calls these fetch methods, and every switch on ActionResultStatus, needs the new member names. So does any test that asserts on Success or NoData. The XML provider and the ANSI provider base are already being brought in line. I still need to check the remaining providers and the callers of this file's public fetch methods.

A test should pin down several things. A closed provider returns Error with a null result and a count of -1. An open provider whose yield attempt fails falls back to the untyped SELECT and reports Successful, including when that SELECT returns nothing. Single fetches get no ORDER BY, while multi-row fetches use the explicit sort plus the primary-key ordering. Merged batches keep their fields, data and audit information in one ResultSet. The licence exception should still carry the object name in its last argument.